The `LookupFlags` enum wraps every member value in redundant `(ushort)` casts with extra parentheses. This makes a simple flag table hard to read and scan. The values should be written as plain integer literals, and every member must keep exactly the same numeric value.

Today each member of `LookupFlags` is declared as `((ushort)(n))`. The enum's underlying type is already `ushort`, and every constant fits in that range: `RightToLeft` 1, `IgnoreBaseGlyphs` 2, `IgnoreLigatures` 4, `IgnoreMarks` 8, `UseMarkFilteringSet` 16, `Reserved` 224, `MarkAttachmentTypeMask` 65280. So the casts add nothing. A plain literal converts implicitly, and 65280 is within the `ushort` limit, so the compiler accepts it without a cast. I am dropping the casts rather than switching to hex or shift notation. The doc comments already explain 224 as 0xE0 and 65280 as 0xFF00 in terms of the decimal values, so keeping decimal keeps them in step. The same cleanup is being applied to other enums in the project.

Nothing else needs to change, because the values and the `: ushort` base are identical. A test could pin each member's numeric value, in particular `Reserved` equal to 224 and `MarkAttachmentTypeMask` equal to 65280. It could also check that shifting the mask right by 8 still gives the mark attachment class.